The local cache helpers still read awkwardly. ReadLocalCacheDateVersion pre-declares its variables, assigns a default and then overwrites it, and uses a separate loop-bound variable. The table-ID helpers pass an integer through the Microsoft.VisualBasic Conversions.ToString call just to build a name or a path. This makes simple file handling harder to read and review, and keeps a needless dependency on VB conversion helpers. Please tidy these methods into idiomatic C#. The cache table names, file paths, seeded rows and XML output must stay exactly the same, so existing cache files keep loading.

ReadLocalCacheDateVersion builds a DataTable named "LocalCacheDateVersion". If _AppPath plus "\bin\LocalCacheDateVersion.xml" exists, it reads that file. If not, it adds "TableID" and "version" columns, seeds rows for I from 0 through 30 inclusive with version 0, writes the file with its schema, and returns the table. The logic is sound, but it is wrapped in boilerplate: functionReturnValue is set to default and then immediately replaced, XmlPath is declared and assigned on separate lines, dr and I are declared outside the loop, and the bound sits in loopTo. ReadLocalCacheDate and SaveLocalCacheDate call Conversions.ToString(TableID) for the table name and for the file name.

I plan to rename the local to table and xmlPath, declare each variable where it is first assigned, put the loop counter in the for statement and compare it directly against 30 with the same <= condition, and declare the DataRow inside the loop. For the table ID I use TableID.ToString() for the DataTable name and let string concatenation format the int in the paths. For an int, both forms should give the same text as Conversions.ToString under the current culture, so names and file names do not change. I am deliberately not touching anything else.

The path literals stay exactly as they are. The version file still uses a leading backslash before bin, and the per-table files do not. Both verbatim strings keep their literal backslash-n before the ID. Changing any of this would move where files are looked up, and that is a behaviour question outside a readability cleanup. It still needs its own look. The WriteXml arguments, the WriteSchema mode and the FileExists checks through My.MyProject also stay the same.

A test should pin the observable behaviour. With no version file present, the method returns 31 rows with TableID 0 through 30 and version 0, and it writes the file. When a file exists, it is read back unchanged. For the per-table methods, the DataTable name equals the decimal ID, and a save followed by a read with the same ID round-trips through the same file name.